The AnchorStyles branch of the value conversion code uses the opaque local names `s` and `s2` for the split '|' list and each of its parts. This makes the parsing loop harder to read and review. Give these locals descriptive names, with no change in behavior.

When the target type is AnchorStyles, the branch casts the value to string and splits it on '|'. It starts from AnchorStyles.None and ORs in Bottom, Left, Right or Top for each part that matches exactly. Unknown parts are skipped, as the comment above says. The logic is fine, but the array is called `s` and the loop variable `s2`. Nothing tells a reader that these are anchor names, so the Equals chain reads worse than it should.

I'll rename the array to `anchorNames` and the loop variable to `anchorName`. This is a rename only. The split character, the case-sensitive Equals comparisons, the order of checks and the starting value of None stay as they are. Both names are locals inside this branch, so no other code depends on them. A test should confirm that "Top|Left" still gives Top|Left, that an unknown part like "Foo" is ignored, and that an empty string gives None.